The report's default query window gets the wrong end time. The start time is parsed correctly from its stored string, but the end time comes out garbled or fails to convert, even though both strings share the same layout. The end time should be read exactly the way the start time is, so the default range is correct.

Today the start value is built from startTIME by taking two-character pieces at indices 3, 6 and 9 for hours, minutes and seconds. The end value is built from endTIME at indices 2, 5 and 8. The comment above it claims the two strings differ by one character in layout, which is why the offsets differ. If both parameters are stored in the same format, reading endTIME one character early grabs the wrong pair of characters. That gives a wrong hour, minute and second, or a Convert.ToInt32 failure when a separator lands in the slice.

I'm aligning endTIME with the start parsing so both use 3, 6 and 9, and I'm rewriting the comment to say they share one layout. I'm not adding a general parser, because matching the start logic keeps the change small. I still need to check where these strings are written, to confirm the shared format. A test should feed identically formatted start and end strings and check that ucdtEnd gets the expected hours, minutes and seconds on today's date.